The sample audio ad provider no longer matches the ads abstractions. The impression payload and audio ad records now use story-based fields and different member names. The sample impression tracker should report playback against a story id and story-context flag, so the sample keeps working as a reference.

Right now SampleAudioImpressionTracker gets an organizationId and a removeAuthorAdsForProject flag out of the placement/story resolution call. It passes both to ImpressionPayload under the old camel-case argument names, along with network, placement and extraData. The payload record now takes StoryId, Network, Placement, RawNetworkPayload and HasStoryContext. So I rename the out variables to resolvedStoryId and hasStoryContext and switch to the new named arguments. The raw JSON string and NetworkName stay as they are. The try/catch around ReportAsync is untouched. The sibling SampleAudioAdService needs the matching AudioAd renames: CompanionImageUrl, ImpressionUrls and Network.

The resolver's signature probably already emits a story id and context flag, and that still needs a check. A test should pin down a few things. Playback of a story-bound placement with story 42 should yield a payload of (42, "Sample", AudioInterstitial, raw JSON, HasStoryContext true). A reporter that throws should not escape the tracker. A theory across placements should cover when the story context applies.